The mark-entry upload template builder styles its header cells by indexing the worksheet object directly with an address string. This happens in all three header layouts: tool names are rotated 90 degrees, and the max-mark row is coloured blue where it exists. That form of cell access is not reliable against the worksheet object the form works with, so it can keep the form from building or fail when the template is generated. The template should come out with the same rotation and colouring as intended, through cell access the worksheet object actually supports.

Each of the three header branches loops over `dttool`. It writes tool names, and in two branches a second header row, through `setCellValues`. It then sets `Orientation = 90` on the tool-name cell in row `xRow + 3`, and in two branches `Font.Color = Drawing.Color.Blue` on the row `xRow + 4` cell. That styling is reached by calling `wsXl(address)`, as if the worksheet had a default indexed member that returns a range.

That assumption is the weak point. An Excel worksheet object has no default member that accepts a cell address. The call only works if the compiler falls back to late binding and the runtime happens to resolve it. If `wsXl` is typed as a worksheet, this should not even compile. The fix is to ask for the range explicitly with `wsXl.Range(address)`, which is the documented accessor. I prefer it to `Cells(row, col)` because the code already builds the A1-style address with `Alphabet(...) & xRow + 3`. `+` binds tighter than `&`, so the row number is computed before concatenation and the address string stays exactly as it is. Switching to row/column indices would mean reworking the `Alphabet` offsets for no gain.

Only the cell lookup changes. The `Orientation` and `Font.Color` settings, the branches they apply to, the `dwidth` widths and the `xlSetColumnWidth` call all stay as they are. The third branch merges rows `xRow + 3` to `xRow + 4` for each tool. There I still set orientation on the top-left cell only, which should apply to the merged area. That is worth checking in the output.

Related cleanup calls elsewhere now pass `clearExcelObjects` five arguments, ending in `Nothing, System.Reflection.Missing.Value`. Any `clearExcelObjects` call in this form probably needs the same treatment, so I still need to check its cleanup paths. A test should generate a template for each of the three layouts. It should confirm that the tool-name cells are rotated 90 degrees, that the max-mark or value cells are blue in the two layouts that have them, and that the column widths are unchanged.